The solution engine needs to read and adjust a stream's heat curve specification on its own terms. That means knowing whether one curve runs from the start to the end pressure or several isobaric curves are drawn, and whether points are spaced by equal temperature or equal enthalpy. Today it has no way to express either choice, so the simulation builder cannot drive heat curve calculations through a thermo-diagram contract.

This namespace already holds the thermo-diagram option enums, ending with the ternary flags (Both, ResidualCurves). The new heat curve contract exposes Cardinality and IntervalSpec, alongside start and end temperature, pressure and enthalpy. I give those two properties plain enums defined here, next to the other diagram options, so the contract does not depend on any concrete heat curve model. CardinalityType has Single and MultipleIsobaric. IntervalSpecificationType has EqualTemperature and EqualEnthalpy. The doc comment states that equal-enthalpy spacing runs between the enthalpies at the start and end temperature and pressure.

I also add aliases: Isobaric equals MultipleIsobaric, and ByTemperatureAndPressure equals EqualEnthalpy. These are probably names that existing heat curve code uses, and I still need to check that. Because the aliases share a value, a switch can list only one name per value, and ToString returns one of the names, probably not reliably a particular one. Implementers of the heat curve interface have to map their own settings onto these values. Tests should confirm that each alias compares equal to its target, and that the builder branches correctly for Single versus MultipleIsobaric and for each interval type.